When the watch protocol is REPC, credential-list messages ignore the employee identifier. Today the code only checks the PIS, so an employee identified solely by CPF is handled as if it had no identifier. For REPC, the CPF should decide this instead, and the message size should agree.

Two places decide whether the six-byte identifier block is present. One is where the message bytes are built, which allocates a seven-byte autIDData when the identifier is non-empty. The other is GetSize, which adds 6 for it. Both currently test only this._pis.Length. Under the REPC protocol the employee is keyed by CPF, so with an empty PIS and a filled CPF the block is skipped. An employee registered only by CPF then goes out without an identifier. I'll make both checks use _cpf when _protocolType is WatchProtocolType.REPC and _pis otherwise, so serialization and GetSize keep agreeing on length.

The body that fills autIDData probably also reads _pis to encode the digits. That still needs a look to confirm it encodes the CPF under REPC, or the block will be present but hold the wrong value. A test should build REPC and non-REPC messages with only CPF set and only PIS set. It should check that GetSize matches the length of the serialized bytes in each case, including the Include and non-Include fingerprint action types.